In the news category service, calling Delete, SetIsDelete or Update with an id that matches no category fails instead of reporting that nothing happened. The service should handle an unknown id gracefully and return a "nothing done" result, so callers can tell a missing record from a real error.

Right now Delete gets the category from FindAsync and passes it straight to Remove, even when FindAsync returns null for an unknown id. SetIsDelete and Update get the category from GetById, which returns null for an unknown id, and then set Status or Name on it with no check, so they dereference null. The existing comments even name the problem. The cause is simply a missing null check after the lookup. The most direct fix is to return early: 0 from the two int-returning methods, because 0 already reads as "no rows affected" next to SaveChangesAsync's count, and null from Update, whose return type is NewsCategory.

Throwing a not-found exception is another option, but early returns keep the change local and let callers branch on the result. The product category service has the same three shapes and needs the same guards; its Delete returns a fixed 1 after saving, so 0 for a missing id fits there too. Tests should check that each method returns 0 or null for an unknown id such as 999 and leaves existing rows untouched.